When the NB101 power dialog is confirmed, the voltage, input current, output current and resistance texts are remembered so they can fill the dialog next time. A saved value should read back as exactly the text the user typed, such as "4.2".

Today the else branch passes each edit box's text to AChl.INIMgr.WriteRegValue cast to object, for FRegSetV_f, FRegSetAIn_f, FRegSetAOut_f and FRegSetR_f. The casts serve no purpose for a string argument. If WriteRegValue has a string overload, which I still need to confirm, they push the call onto the object path instead. That path may store or format the value differently from what ReadRegValue later hands back. I plan to drop the casts so the plain string reaches the manager as typed, rather than converting the text back myself after reading it.

The resistance text is still saved even when its field is hidden, and I keep it that way. A test should confirm the dialog with "4.2" in edtSetV and assert that page.INIMgr.ReadRegValue(2004, "") returns "4.2". I also need to check for other object-cast WriteRegValue calls in the NB101 dialogs.